Several data-loading calls (FillTable, LoadTable, ExecuteScalar) pass their optional arguments as explicitly cast nulls, such as (AppDataSet.TableLoadOptions)null or (SqlCommand)null. The casts add clutter and hurt readability. I want plain null there, with the same behaviour as today.

In both table accessors the code calls DS.FillTable with a null cast to AppDataSet.TableLoadOptions as the fourth argument. The other call sites pass similar casts, including ExecuteScalar with a null cast to SqlCommand. The casts do nothing at runtime: the method receives null either way. They only make the calls harder to read and suggest that the type matters when it does not. I want plain null, matching how most code passes an unused optional argument.

The one real risk is overload resolution. A cast null can be what picks one overload over another. If FillTable, LoadTable or ExecuteScalar<T> has a sibling overload whose parameter in that position also accepts null, a bare null fails to compile as ambiguous, or could bind to a different overload. So I still need to check each method's overloads before relying on this. The build is the main test. Beyond that, the accessors should still fill Zahl only when the table is missing, and return the same table or binding source as before.